The observation feed's paging relies on two separate values, the number of rows requested per fetch and the page size, staying equal. Nothing enforces that, so a future edit to one could make the end of the feed be detected too early or never. Make them impossible to diverge.

Right now the loader calls obHelper.GetDisplayObservations with setNumber and a static mutable field n, set to 10. The rest of the paging logic works off the PageSize constant, also 10. The comment above n already warns that the two must stay equal. The end-of-feed check treats a page shorter than the page size as the last one, so if n ever differed from PageSize the check would misfire. A smaller n would make every fetch look short and stop after the first page. A larger n would mean no page is ever short, so the end is never detected. Because n is a non-readonly static, any code in the class could also change it at runtime.

Keeping the two in sync by comment is fragile, so I'm dropping n and passing PageSize straight into the fetch. That leaves one source of truth. I still need to search for other uses of n and switch them too. The existing behaviour stays as it is: a full last page costs one extra fetch that comes back empty. A test should load a feed whose total is an exact multiple of PageSize and one that isn't, and check that loading stops correctly in both cases.